When an alliance update arrives from the server, such as a rename or a new membership application, the main screen's alliance red-dot tip does not light up until some unrelated refresh happens. Players miss pending applications. The tip should reflect alliance changes as soon as they arrive.

The main UI form subscribes `ShowTips` to `UpdateMainUITips` and `HomeInfoResponse` (the home red dot), and unsubscribes them again in its teardown. It never listens for `AllianceInfoUpdateResponse`. So when an `alliance.info.change` push updates `AllianceData`, including its `ApplyData`, the data changes but the alliance tip under Functions/Alliance is not recomputed. The simplest fix is to hook `ShowTips` to that event as well, because `ShowTips` probably already derives the alliance tip from current data. The other option is to have the alliance handlers fire `UpdateMainUITips`, but that spreads UI concerns into data code. I need to add the matching unsubscribe next to the others so a closed form does not receive callbacks.

A test should sign in and load alliance info, then check that the tip is off. It should then push a change carrying an application, and check that exactly one update event fires and that `UI_Main/Functions/Alliance/Tips` becomes active.